When a GoPxL sensor restarts or drops its data connection, the camera driver does not recover: triggering and grabbing stay broken until the camera is reallocated. The driver should notice a lost sensor, log a warning, and reconnect on its own, while leaving a healthy sensor alone.

Today the data client is set up once, through SetupGdp, and is only closed and rebuilt when the image queue size changes, with the rebuild under _grabLock. Nothing watches the connection, so after the sensor restarts the old data client is dead and no further data arrives. I want a background watcher that spots an unresponsive or disconnected sensor, logs "Warning: GoPxL: Sensor is unresponsive or disconnected. Will try to reconnect.", and reopens the data connection. The watcher replaces the data client, and so does the queue-size setter, so the two must not race. I'll wrap the setter's close, abort and rebuild in _triggerLock. The watcher probably takes the same lock, and Trigger then throws ThirdPartyCameraTriggerException until the new connection is open, instead of firing into a closed client.

The test allocates a camera and asserts that the warning does not appear within 1500 ms, which covers the healthy case and rules out false positives. It then restarts the simulated device at 127.0.0.1 on port 3600 and expects the warning within 5000 ms. Next it retries Trigger until it stops refusing, and finally it checks that Grab returns data.